In the thermal-scope shot check for Regenerators, the local that holds the index of the chosen weak point is called "anatomy", the same word as the `visual.Brain.Anatomy` bitmask it is tested against. Reading the loop, it is easy to mix up the mask and the selected index. The name should make clear that it is the chosen weak point, with shot behaviour unchanged.

The block runs when the enemy is a Regenerator, the native weapon is 9, 10 or 40, thermal is on and `visual.Indoor` exists. It walks the five bits, skips any not set in `visual.Brain.Anatomy`, projects each weak point onto the shot ray, and drops it if it lies behind the source, is no nearer than the current best, sits outside the 0.1 × scale radius, or is blocked by a linecast. The surviving index goes to `WeakIndoor`, and the shot is consumed. The trouble is the name: the local starts at -1 and then holds a bit position, yet it is named after the mask.

I will rename the local to `weak`, which matches `WeakPoint` and `WeakIndoor`, and keep the -1 sentinel, the `>=0` check and every condition as they are. I am not renaming the `Anatomy` field, because that would reach into other code. Nothing else needs to change, since the name is local to this block. No new test is needed, but any existing test of which weak point is nearest and unobstructed should still pass as before.